Calling Validate() on a model whose pattern-checked string property, such as the role, was explicitly set to null throws ArgumentNullException during enumeration instead of returning results. A null that was set should skip the pattern check and not crash validation.

Right now the role check in Validate() runs whenever _flag_Role is set, and it passes this._Role straight to regex_Role.Match. The flag only tells me the property was assigned, not that it holds a value, so an explicit null reaches Regex.Match, which throws ArgumentNullException. Because Validate is an iterator, the throw surfaces while the caller enumerates, far from where the null was set. The same shape repeats across the models for SshFingerprint, Username, Hostname, NewRoleId, CliUsername, AuditUsername, Netmask, IpAddress and BroadcastAddress, so I am fixing them together.

I add a this._Role != null guard after the flag, so an explicit null is left to whatever other rules apply and never becomes a pattern failure. I do not reject null with a new message, because the flag semantics only cover what was assigned. I also drop the comments that describe the exception. Tests should cover the following cases. Role set to null yields no result and does not throw. "Admin" still fails. "network_admin" passes. The empty string still fails, since the pattern needs at least one character.